Validation of this element wrongly reports documents as missing required entries. Today the entries read by EntryN, EntryP and EntryA are all treated as mandatory, but they are only conditional or optional. Only the entry read by EntryR is always required. Documents that correctly omit N, P or A should no longer be flagged as incomplete.

GetRequiredEntries currently calls the base implementation and then adds four keys: the ones read by EntryR, EntryN, EntryP and EntryA. Only EntryT's key is left out as optional. That overstates what is required. The entries behind EntryN, EntryP and EntryA depend on context or may be omitted, so any check built on this list probably complains about valid objects. I'll reduce the list to the single key read by EntryR and update the comment so it names which accessors are conditional or optional.

I considered keeping the conditional keys and adding logic to decide when each one applies. Nothing around here expresses those conditions, though, and the method just adds to a flat list, so leaving them out is the honest choice. The base call stays unchanged. A test should build the element with only the EntryR key present and check that no required entry is reported missing. It should also check that removing that key is still flagged.